When a player picks a level that belongs to a level pack they have not bought, from the level select or from a special event, the game logs that the pack is needed and then does nothing else. The level rightly does not start, but the player is given no way to buy the pack. The store purchase screen for that pack should open instead. For Balcony Shot's first pack its title should read "Balcony Shot level pack". Cancelling it should return the player to the screen they came from. Trick Shot scores should also show on their levels in the level select.

Today, displayGameModeDLCPopup in PluginManager works out the pack's product and logs a "DLC Needed" event carrying the Level and the Product. Its comment says it tells the player, but it only logs. Nothing is pushed, so the level select stays active. The menu tests hold that behaviour in place. The StorePurchaseMenu scene is only an empty GameObject, and the Munich case just runs a few frames and checks that LvlSelectState is still active. A player who taps a locked level sees no response at all.

I want to do the push inside displayGameModeDLCPopup: set StorePurchaseState.purchaseID to the product it already computes, then call StorePurchaseState.PushMe. That one function probably serves both the level select and the special event terms path, which logs "needs the level pack BS_LEVEL_PACK_1". Putting the push there covers both callers. Patching each caller would likely miss one, and the product lookup already lives in that function.

The test scenes have to grow, because the store state needs something to bind to. In MenuTests, the StorePurchaseMenu builder should carry a UIStorePurchaseScreen, a texture panel and a "Title" text. ScreenTests needs the same setup so its special event flow can reach the store. The Munich assertions should settle on StorePurchaseState, check that the screen's Title reads "Balcony Shot level pack", and check that BalconyShotState is not on the stack. Then onTouchCancel should bring back LvlSelectState. After that, pressing Brazil must still load balconyshot with a single state on the stack. This proves the store did not leave anything behind. On the special event side, cancel should return to SpecialEventTermsState, and the existing cancel flow should continue from there.

I also want to pin down Trick Shot. A NewYork score of 700 recorded through ScoreManager under TrickShot.GameName should appear on the fourth item, titled "New York", as "Score: 700\nPosition: 1 / 1". The third item should read "Score: --\nPosition: -- / 0". That shows scores are read from Trick Shot's own leaderboard and matched to the right level. Separately, XmlReader should probably treat an answer that fails to parse like a failed request and call back with null. An empty event list would then leave SpecialEventManager initialised, with no event on now or upcoming. Every test should end with no engine exceptions.